This view model carries leftover noise that clutters the build output and makes the code harder to read. Several reflection calls store their results in local variables that are never used. A chosen delete option's delegate goes through a throwaway temporary before it runs. The removal-size statistics cast a file's size to the type it already has. I'd like this cleaned up so that unused-variable and redundant-cast warnings go away. Nothing the user sees should change: the same counts and sizes, the same reflection calls, the same delete behaviour.

The file builds, but it leaves litter that analyzers flag. Each reflection call through `type.InvokeMember` stores its return value. The calls to "ChangeStatistics", "ChangeExploreChanged" and "ChangeFastViewChanged" store it in a local named `cobFastViewEvent`, and the "ChangeRapidProceViewingHotKey" call stores it in `cobST`. None of these values is ever read. They are static methods called for their side effects on `vm`, so keeping the return value adds nothing. The same goes for the delete command handler. It copies `DeleteOptions[...].DeleteOption` into `act` and calls it on the next line, and that temporary serves no purpose.

The statistics code has a related problem. `RemoveSize` and `remove_Size` add `(ulong)file.Size` or `(ulong)fileInfo.Size`. The same lines elsewhere cast the size to `long` for `remove` and `OpSize`. That suggests `Size` is probably already a `ulong`, since a `long` mixed with a `ulong` in an addition would not compile without a cast. I'll confirm the declared type of `Size` before dropping the casts. If it is `ulong`, the `(ulong)` casts are redundant, and removing them changes neither the arithmetic nor overflow behaviour. The `(long)` casts for `remove` and `OpSize` are real conversions and stay as they are.

I'm fixing this by removing things, not by adding. One option would be to keep the locals with a discard or a pragma to silence the warning. Another would be to "use" the return values somehow. Both keep the noise. Calling `InvokeMember` as a plain statement says exactly what happens: the call runs and its result is ignored. Calling `DeleteOptions[((string)obj).ToInt32()].DeleteOption()` directly keeps the same evaluation order, so the index lookup happens first and then the delegate runs synchronously on the caller's thread, as the existing comment says. I'm leaving the structure around these calls alone, including the try blocks and the `MessageBox` warnings before some of them, so that any exception the reflection throws is still handled the same way.

The main edge case is the `while (remove_Size != fileInfo.Size)` comparison. With `Size` as `ulong`, the comparison is between two `ulong` values before and after, so the loop's entry and exit stay the same. The post-loop totals also keep their existing order of additions. `RemoveNum` still adds `ChildFiles.Count`, and `RemoveSize` still adds the file's size. I'm not touching that logic here. For the reflection calls, dropping the assignment cannot affect what the invoked methods do, and the `BindingFlags`, the target `null` and the argument arrays stay exactly as they are. I also need to check that no later code in those blocks reads `cobFastViewEvent` or `cobST`. That would be a compile error anyway, but the check is cheap.

Nothing outside this file needs to change. The public surface of the view model stays the same, and the members invoked by reflection keep the same names and arguments.

For verification, the build should no longer report unused-local or redundant-cast warnings at these places. A behavioural test should pin down that removing a folder or file still updates `RemoveNum`, `RemoveSize` and `RemoveSizeStr` by the same amounts as before. The code comment's example fits this: a folder with size 300, after 1,000 already removed, leaves `RemoveSize` at 1,300. Selecting a delete option should still call the matching `DeleteOption` delegate once. Toggling statistics, explore, fast view and the preview hot key should still reach the same reflected methods with the same arguments.